Device info reads on PowerBox nodes can report stale or wrong results. When several reads are queued back to back, the handler that reads row 0 may see another read's data. Each queued device info read should surface its own result when it runs.

Today QueueDeviceInfoRead clears FeatureData[FeatureSet.PowerBox.DeviceInfo] right away, at queue time, and then queues the action that calls PerformLogic(node). Clearing only makes sense just before the read happens. If reads for two nodes are queued back to back, both clears run first. The first read then stores its row, and the second read appends a row behind it. The handler looks at row 0, so it probably sees the first node's data for the second read. Clearing early can also wipe rows that an earlier queued read has stored but whose handler has not yet consumed them.

I want the clear to live inside the queued lambda, right before PerformLogic. That way the reset happens in execution order with each read. The action ID, ReadWriteStatus.Read and node arguments stay as they are, so no callers need to change. A test should queue two device info reads for different nodes and assert that each one's handler sees its own node's serial number in row 0.